A command-line file whose stored frame head, frame end or length-byte count is empty cannot be loaded on the normal test page. Parsing the empty text throws, so the file fails to open even though the frame settings editor accepts empty values. Loading such a file should keep the frame values already in use. Also, the byte-to-hex string helper drops the leading zero of small bytes, so its output cannot be turned back into bytes.

When a command-line page loads, the code parses the frame head and frame end from their text boxes as hex with Convert.ToByte(…, 16). It parses FrameLenBytes as decimal and only then clamps the result to 1..2. Empty text makes Convert throw: ArgumentOutOfRangeException for the hex head and end, and FormatException for the length. SetFrameCtlWorkFromUI already skips empty text, so the two paths disagree. I will guard each parse with a non-empty check on the trimmed text, so an empty field leaves bFrameHead, bFrameEnd or bFrameLenUseBytes as they are. Text that is not hex or not a number should still throw. I don't want to hide bad data behind TryParse here, and the comment will say so. The clamp stays after the parses and still applies to whatever value results. The dual-COM page has the same load code for its dbComY2 fields, so it needs the same guard. A test should save a copy of a command file with FrameLenBytes, FrameHead and FrameEnd set empty, then load it on both pages and check that the first command line comes through.

Separately, the hex helper builds its string with Convert.ToString(b[i], 16), which writes 0x05 as "5". Once any byte is below 0x10, HexStringToString can no longer split the output into pairs. Formatting each byte with "x2" gives a fixed two lowercase digits per byte.